The descriptor types now use new enum member names, such as FileType.PDF and FileType.JPEG instead of Pdf and Jpeg. The UI core view-model logic that still uses the old names no longer compiles. It needs to build again and classify file types exactly as it did before.

IsMutipleImagesDocument treats six types as multiple-image documents: Jpeg, Pdf, Tiff, Rtf, Powerpoint and Word. Those members no longer exist on the descriptor FileType. The equivalents now appear to be JPEG, PDF, TIFF and RTF, with Pptx and Docx taking the place of Powerpoint and Word. I should confirm in the descriptor definition that Pptx and Docx really are the former PowerPoint and Word values. If they are not, the check silently changes meaning.

There is also a name clash on FileType. The ScannedData import has to become a using static of ScannedData, which is probably now a type carrying nested value objects. That can bring the ScannedData FileType into scope next to the descriptor one. Rather than fully qualifying every use in the method signature and comparisons, I'll pin FileType with an alias to Common.Descriptor.Element.FileType. A services file takes the same approach, so the style stays consistent. Other files using the old names still need updating as well. A test should pin that the six mapped types return true, and that BMP, PNG, TXT and PDFA return false.